The update check asks the server for update data over plain HTTP and should use HTTPS instead. Its response callback also never releases the web response, whether reading succeeds or fails partway. Repeated update checks should run without leaving connections open behind them.

`RespCallback` gets the `HttpWebResponse` from `EndGetResponse` and reads the response stream into a `StringBuilder` with an 8192-byte buffer. Any exception lands in an empty catch. The response object is a local inside the try and is never closed on any path. Each check therefore probably keeps its connection open until the garbage collector gets to it, and later requests to the same host could stall behind it. Separately, `UpdateCheckUrl` uses the http scheme and should move to https.

I'll declare `resp` as null before the try, assign it from `EndGetResponse`, and close it in a finally with a null check. I'm not wrapping the body in a using block because the assignment happens mid-try and the existing structure stays intact this way. The null check covers the case where `EndGetResponse` itself throws and no response exists. The finally also runs when reading or parsing fails partway. A test should run several update checks in a row and confirm they all complete, including one where the response body is malformed.